The old maintenance-contract search (WartVertraege) no longer fits the reworked Vorgangssuche framework. Every other search service now passes its required right, number, text and key selectors and its lookup type to the shared base class. This service still relies on the old parameterless setup, two duplicated LookupAktivWartung entries plus LookupAll, and a filter dictionary in a shared helper that is no longer imported. It should plug into the new base with the Wartung_Vertrag right and report a single Wartungsvertrag lookup type, so that contract results behave like the other searches.

Right now VorgangSucheWartungVertragService derives from VorgangSucheBase with no constructor arguments. It returns LookupAktivWartung twice, which a comment says keeps the lookup type greater than zero, plus LookupAll. Its FilterTypes come from Dictionaries.FilterTypeDictionaryWartVertraege. The base now takes the logger, context, mapper configuration factory and right service, along with the required right, selectors for number, text and sort key, and a lookup-type selector. The Bestellung, Adresse and Wwv2 services already use that primary-constructor form, so this class has to match or it won't compile.

I'll give it the same primary constructor. It passes Recht.Wartung_Vertrag, uses v.Nummer for number and key and v.Text for the text, and always returns LookupType.Wartungsvertrag. LookupTypes becomes that single entry. The doubled-entry trick seems tied to the old lookup scheme, and the Wwv2 sibling already dropped it, but I should confirm the base no longer depends on the count. I'll drop the repository and address-values usings and add the usings for the context, mapper factory contract, service contracts and logging.

FilterTypes becomes an empty dictionary instead of the old shared one. That is the weak spot: any code in the base or in BaueAbfrageAsync that indexes FilterTypes by suche.FilterComboKey would throw. I need to check that BaueAbfrageAsync here does not do that. The Wwv2 service switched to a fixed "Globalsuche" key for the same reason. A test should check that a search runs with any filter combo key without throwing, returns results mapped with Nummer and Text, reports Wartungsvertrag as the lookup type, and is refused without the Wartung_Vertrag right.